In the ball skins list, touching a skin's cell does nothing, and only the host can focus a cell. A player should be able to tap any cell to focus that skin, so the select and buy buttons and the scene's controller follow the cell they touched.

BallScrollview creates one cell per skin, in list order, and calls Setup on each. Focus moves the focused index and reports it to the controller through OnItemSelected, but nothing in the list ever calls it, so a touch on a cell changes nothing. The fix belongs where a cell is instantiated. I get the cell's Button there and add an onClick listener that calls Focus with that cell's index. This assumes the ball cell prefab carries a Button, which probably still needs a check. I copy i into a local before building the lambda so each cell keeps its own index and does not pick up the loop variable's last value.

I add the listener only when a cell is new, inside the i >= mCells.Count branch. When the list is rebuilt, the cells already made keep their single listener instead of stacking more. Because cells are reused, each index is fixed by its position, which matches Setup(skins[i], i). I also change the class summary so it says a touch on a cell focuses it. A test should click the N-th cell and check that the focused index becomes N, that the buttons match that skin, and that after a rebuild one click fires Focus only once.